Both GetSingleName overloads in the code-table lookup return the code I pass in instead of its display name. Any screen or record that turns a stored code (sex, nation and so on) back into text shows the raw code, so each call should give the matching CodeName.

Both overloads build a query that selects Code and then CodeName from codetable. They filter by code plus either code length or CodeSort, and pass the query to helper.GetSingle. GetSingle probably behaves like a scalar read and takes only the first column of the first row. That column is Code, which is the value I already passed in, so the method echoes its input and never returns the name.

The narrowest fix is to select only CodeName in both queries. The filtering, ordering and ToString call stay as they are. I could instead switch to a table-returning query and read the CodeName column by name, but that adds work for a single value, and other callers may rely on GetSingle's current contract, so I leave it alone. Other methods in the class that feed GetSingle multi-column selects still need a look for the same mistake. A test should call each overload with a known code and sort and assert that it gets the CodeName text, not the code.